Two problems in the SMS birthday alert form. When it is opened on 31 December, the default end date jumps into the next year, but the query should not cross a year boundary. Also, messages sent through the "sdk512688" provider are logged in history with empty content. The message text should be recorded.

In BirthAlert_Load I set dtp_end.Value to DateTime.Now.AddDays(1) with no conditions. On 31 December that gives 1 January of the next year, and the birthday query is meant to stay within one year. I keep the "tomorrow" default and fall back to today only when tomorrow's Year differs from the current Year. I'm not clamping the end date elsewhere, because the other days of the year already behave correctly. A test should fix the clock at 31 December and expect the end date to be the same day, then fix it at another date and expect the next day.

In the send path, content starts as "" and only the sdk105 branch appears to fill it. The existing comment says the first provider's history rows store no content. For company == "sdk512688" I now initialise content with txb_content.Text.Trim(). That is the text as typed, and it probably goes into the history insert. The sdk105 branch keeps its own handling. I still need to confirm that the history write uses content for this provider and escapes quotes in it.